The tag tree built from a memo gets two things wrong. A line holding only tabs is taken as real content, so the item above it can turn into a heading. When a deeper heading has children, the next heading at that depth ends up under the wrong parent. Blank lines should be ignored, and sibling headings should stay under the same parent at any depth.

The tag view makes a node only for a line that has deeper lines under it. Plain items such as milk and eggs stay leaves, so Shopping has no child nodes, and node text keeps its leading tabs, for example "\tapp". A line made only of tabs probably counts as deeper content. If one sits under milk, milk becomes a heading. The second fault is probably in how the parser walks back up the indentation. The existing Ideas case has only one extra level, with app and web under Ideas and "tag tree" and "blog" as leaves, so it passes. With three levels, going from x at depth three back to A2 at depth two seems to attach A2 in the wrong place. The parser needs to find the nearest heading whose depth is less than the new line's, not step back by a single level or reset to the root.

I'll treat a whitespace-only line as empty when deciding whether a line has children. I'll also track the parent chain by depth. The test memo should keep the old Shopping and Ideas content and gain a tab-only line under milk plus a Plan section with A holding A1 (child x) and A2 (child y). The test should check that the roots are Shopping, Ideas and Plan, that Shopping has no children, that Plan's only child is "\tA", and that A's children are "\t\tA1" and "\t\tA2".